Sales-segment reporting on invoice lines is unreliable. When an order has no segment row, or the order id is 0, a line inherits the segment of the previous row instead of showing none. In the extras path, the line's segment is never filled in at all. Also, an invoice row whose item key no longer matches a known extra (add-ons, deductions, pre-sale coupons, prepaid) throws and aborts the whole load. Each line should carry its own segment, 0 when none is found, and unknown extras should not break the report.

Right now, when bIncSalesSegment is set, iSalesSegment is assigned only if iOrderId is above 0 and a segment is found through the htOrderSalesSegment cache, keyed "resItem~order". There is no reset, so the variable keeps whatever an earlier row produced. The existing comment even documents this carry-over. The same pattern appears in the second loop further down. In that loop the line object gets iInvoiceId, iItemId and iInvoiceInternalKey, but it never gets iSalesSegment, so the value computed there is dropped.

The fix is to set iSalesSegment to 0 just before the iOrderId > 0 check in both places. That makes each row start clean and leaves the lookup code alone. I could instead reset it in an else branch, but the lookup can also miss inside the positive-id branch, so one reset up front covers both cases. I also need to assign line.iSalesSegment next to the other invoice fields, and the comment should say the fallback is 0.

For the extras branch, the call to GetExtraBy_iExtraId with iItemInternalKey is followed by a read of oExtra.bProfitCenters with no null check. I'll guard on oExtra != null before the profit-center handling, so an unknown key means the row gets a single line rather than an exception. I still need to check what the code after that block does with oExtra, in case it is dereferenced again. Tests should cover a row with order id 0 that follows a row with a segment and confirm it reports 0, a missing segment row for a valid order, and an AddsLine row with an unknown extra key.